On systems whose culture uses a comma as the decimal separator, the vision offsets and image adjustments go to the engine in that culture, so 1.5 is sent as "1,5". The engine reads numbers in the invariant culture and misreads them. Values should reach the engine intact whatever the machine's regional settings are.

Today the offset attributes (OffsetX, OffsetY, SolnOffsetX, SolnOffsetY) and the X and Y of each Adjustment are written with Convert.ToString(double). That call formats with the current culture, which the code comment admits. Under de-DE a fractional offset becomes "1,5", while the engine parses in the invariant culture. The fix I want is local: pass CultureInfo.InvariantCulture at each of these Convert.ToString calls. Forcing the thread or process culture would also hide the problem, but it would reach into the host application's formatting and would break as soon as something set the culture back. IO is an integer, so I can leave it as it is.

The test has to run under a comma-decimal culture. I'll set CurrentCulture to de-DE, then restore the original in a finally block so other tests aren't affected. It exercises both LoadVisionTask with a 1.5 offset and LoadGetImageTask with 10.5. It asserts the exact CommandList strings the test engine hands back. Those strings probably get X="1001.5" and X="5.25" from the offsets it parsed, so the assertions only pass if the dot reaches the engine.